Two behaviours need regression coverage. A drawn area copied with different polygons must report the new polygons' bounds and area, not figures carried over from the original. A lowercase CAR number must normalize to the uppercase code with its dash-separated parts intact.

AreaDrawingPolygon is a record whose AreaHa is read once before copying, so it is probably computed lazily and kept. With a record `with` expression, any cached field is copied along with the rest. A copy with new Polygons could then report the old area and Bounds. Whether the record already recomputes correctly still needs a look. Either way, I want a test that reads drawn.AreaHa first to force any cache, then copies with two adjacent unit squares. It should assert that Bounds equals GeoBox.Of over all outer rings, and that the area is about twice the original, within 0.1.

The second test covers ConfrontanteFields.Normalize for the CAR field, found through ConfrontanteField.carKey. I build a code of the form "SP-P-1234567-" followed by 32 letters. Passing it in lowercase must give the uppercase original back, so the dashes stay and nothing is stripped or reformatted. I use fully qualified names because the test namespace probably lacks that using.